The trail material spawner's local variable and parameter names do not say what they hold. The name `temp` is used for a spawned GameObject, then for the lowest row's RectTransform, and then for a saved Toggle listener event. `temp2` holds the highest row's RectTransform, and `setMaterial` takes its trail as `n`. Anyone reading the recycling logic in `refresh` has to work out from context which row each variable means. Rename these so the code explains itself, and collapse the needless temporary in `GetTrailItemForTrail`. Runtime behaviour must stay exactly the same.

The spawner creates a fixed window of `roadItemsAmount` rows from `UITemplate`. It places each row at `(i + 1) * space` and calls `SetAsFirstSibling` on each one, so child 0 holds the highest id and the last child holds the lowest. `refresh` depends on that ordering. When `move.y - lastMove.y` is not negative, it takes the last child's RectTransform. If that row has dropped below the bottom edge, it reassigns the row to the id `roadItemsAmount` places higher and recurses. The mirror branch does the same with child 0 against the top edge. The problem is readability. `temp` means three unrelated things across the file, `temp2` only says "the other one", and `n` gives no hint that it is a `Trail`.

I'll name each variable after its role. In the spawn loop, `temp` becomes `elementObject`, since it is the instantiated element's GameObject. In `refresh`, `temp` becomes `lowestRect` and `temp2` becomes `highestRect`, which matches the sibling-order comment already in the method. The toggle sync saves and restores `onValueChanged`, so `temp` there becomes `listeners`. `setMaterial(Trail n, int id)` becomes `setMaterial(Trail trail, int id)`. `GetTrailItemForTrail` stores a `trailItem` in a local named `trail` and then returns it. That name is confusing next to the `Trail` type, so I'll return the `FirstOrDefault` result directly. I'm keeping the method and type names as they are. Changing public signatures like `refresh`, `setMaterial` or `trailItem` would affect other callers, and that is outside this cleanup.

I considered one subtle point. In `refresh`, the lowest row's RectTransform is read once, before the row is recycled, and then checked again afterward to decide whether to recurse. After `SetAsFirstSibling` that same object is no longer the lowest child. The second check is really "is the row I just moved still below the bottom". I'm only renaming, so the logic stays exactly as it is. A reader should still know that `lowestRect` refers to the row captured at entry, not the current last child. If this reads misleadingly, it can be revisited separately. The same applies to `highestRect` after `SetAsLastSibling`.

Renaming a parameter of a public method does not break positional callers in C#. It could break named-argument calls such as `n:` or Unity events bound by parameter name. Unity persistent listeners bind by method name and argument types, not parameter names, so they should be fine. I still need to search the project for any `setMaterial(n: ...)` usage. None of the renamed locals are captured by lambdas. The one lambda, in `GetTrailItemForTrail`, uses `x` and `t`, so closures are unaffected.

I also need to check that no new name shadows a field. The file uses fields such as `content`, `trailSys`, `trailItems`, `move`, `lastMove` and `space`. I need to confirm nothing named `elementObject`, `lowestRect`, `highestRect` or `listeners` already exists at class scope. Otherwise C# would quietly reference the local where a field was meant, or the reverse.

Since behaviour must not change, a test should pin down what the scroll view does. After spawning, the children should be ordered with the highest id first. Scrolling down past the bottom should recycle the last child into id + `roadItemsAmount` and stop at the end of `trailsGroup.trails`. Scrolling up should recycle the first child into id − `roadItemsAmount`. The random toggle should sync `isOn` without firing its listeners. `setMaterial` with the current trail and selected id should return early and not save.